The rectangle item class used when arranging rectangles into rows is an empty shell today. It holds no rectangle and has no type that rows could be grouped by. Arranging code needs each item to carry its rectangle and report a type. Rectangles given without a type should all count as one shared type.

DXFB is currently an empty partial class. Nothing can be built from a rectangle, and nothing can be asked of it. The row arranging code needs two things from each item: the MutableRectangle itself and a type to group rows by. I am giving DXFB an internal constructor that stores the rectangle in a readonly field, plus cXF4 to return it. RXFC returns the type.

No caller supplies a type yet. I am not adding a type parameter that nobody passes. Instead, RXFC returns a single static DefaultType object shared by every instance. That way all untyped rectangles compare equal by reference and fall into one group. A test should construct two DXFB items from different rectangles. It should check that each cXF4 returns its own rectangle. It should also check that both RXFC results are the same object. The sorted map L1B and the list cell accessors are filled in alongside. The arranging code probably uses them, but that still needs a look.